Both Facebook screens, the main one and the address-book one, build their own FB.API callback for /me, /me/friends and the /me/feed post. Each copy reads the result's error and parses its text as JSON before calling a handler. This duplication should go away so the two screens hand results to their handlers in exactly the same way, and a fix made in one place reaches both.

Right now each FB.API call in FacebookAddressManager and FacebookMain passes its own anonymous delegate. That delegate takes an FBResult and calls a handler, such as completionHandler, friendsCompletionHandler or postMessageHandler, with result.Error and LitJson.JsonMapper.ToObject(result.Text). That gives six near-identical lambdas across two classes. I'll add a small static helper that takes an Action<string, object> and returns the FacebookDelegate, then pass FBJsonCallback.To(handler) at each call site. I keep the handlers' signatures as they are instead of making them take FBResult, so the handler bodies stay untouched. The helper's behaviour is the same as before: error first, parsed JSON second, and the same parse call on the text.

The handlers probably need to be compatible with Action<string, object>. I should check their declared parameter types in both classes. The mgrResultLoggerToUILabel simplification and the using Facebook added to PANEL_Invite are not part of the same cleanup and are separate from this. A test should pin down that a result's error string and parsed JSON reach the handler unchanged.